Several methods in the kRacingDB class use local variable names that do not say what they hold. Query results in CheckUserid, CheckNickname and GetCurrentMission are called carAttr even though they hold user rows. The part-upgrade code and the friends-list code use temp2, temp3 and temp4. The friends-list builder and SetFriendInvite use a local called List, which shadows the collection type name. Rename these locals so each name describes its contents. This makes the methods easier to read and maintain. Behaviour, queries and return values must stay exactly the same.

Right now these methods run SQL through g_DB.ExcuteQueryTable and keep the results in locals whose names mislead. CheckUserid and CheckNickname query main.userinfo_tbl and only test whether the ArrayList Count is <= 0. GetCurrentMission reads the "mission" field from element 0 when Count > 0. In all three the ArrayList is named carAttr, probably copied from car-attribute code. The part-upgrade path queries main.parts_tbl twice, once for the new part and once for the part currently fitted. Each result is coerced to a Hashtable through a temp2 or temp3 object before partData or oldpartData is built. The friends builder coerces the "invite", "ing" and "done" fields to strings through temp2, temp3 and temp4. It collects results in a local called List and passes that to m_SharedData.setData("FriendsList", ...). SetFriendInvite also calls its query result List.

The trouble is readability. Nothing computes wrongly, but a reader sees carAttr in a user-lookup method, or temp3 next to oldpartData, and has to trace the code to learn what each one holds. List reads like the generic collection type.

I will rename only, with one name per meaning. carAttr becomes users in the three userinfo methods. temp2 and temp3 in the parts code become partRow and oldPartRow, matching partData and oldpartData. temp2, temp3 and temp4 in the friends loop become inviteValue, ingValue and doneValue, after the keys they read. The accumulated List becomes friends. In SetFriendInvite the result is only checked for Count > 0, so rows fits.

I considered going further: removing the coerce-if-not-Hashtable pattern, merging the duplicated parts query, or fixing the name oldpartData. I am keeping this purely to variable names. Any change to the RuntimeServices.Coerce calls or the casts could alter what happens with unexpected row types, and that should be its own deliberate change. For the same reason I leave the `new int()` initialisations and the loop structure alone.

Edge cases are about scope, not runtime. Every renamed local stays inside its own method or block. I need to check that no new name clashes with another local or field in the same scope. In particular, friends must not collide with myfriends, which is distinct, or with any existing local in the Android friends method. Every use must be updated, including the early `return List` when strFriends is empty, the Add inside the loop, the setData call and the final return. If one is missed, the compiler will reject the stale reference, which is a useful check. String keys such as "FriendsList", "invite", "ing" and "done" stay unchanged, because other code reads them.

No other file should need to change, since only locals are renamed. I will still search the project for anything that reads these names by reflection, though that is unlikely for locals. For tests, the goal is to pin down unchanged behaviour. CheckUserid and CheckNickname should still return false for a missing id and true for an existing one. GetCurrentMission should return the stored mission string. The part-upgrade path should still read speed, partstype and ability for both the new and old parts. The friends list should still be cached under "FriendsList" with the same invite, ing and done values. SetFriendInvite should still update only when a row with that phoneno exists.